On Android, the export file-name check reports a clash even when the name is only ever used as a stem, because it also matches a file with exactly that extensionless name. Separately, the save, open and share services are backed by three separate file-service objects where one shared instance is wanted. The check should consider only files that begin with the given name followed by an extension, so that users aren't told a name is taken when no export with that name exists.

Right now DoesFileExists returns true if File.Exists finds Path.Combine(ExportFolder, fileName), or if ExportFolder exists and EnumerateFiles with the pattern fileName + ".*" finds something. The comment above it says FileNameChecker passes the name without its extension, and the CSV and PDF creators append ".csv" or ".pdf". So the exact-name test looks for an extensionless file that no export ever writes. If a stray file with that bare name sits in the folder, the checker reports a conflict that has nothing to do with exports. I'm dropping that clause and keeping only the guarded wildcard enumeration. The Directory.Exists guard stays because EnumerateFiles throws on a missing folder. A fresh install with no export folder yet should simply return false.

In RegisterTypes, ISaveFileService, IOpenFileService and IShare each receive their own new FileService. I'll create one instance and register it for all three so any state inside FileService is shared. A test should confirm that a bare file named like the stem does not count as existing, that "name.csv" does, and that a missing folder returns false.